In the craft roulette screen, skill icons for a weapon or shield skill sometimes fail to appear. This happens when the slot was hidden earlier, even though the sprite name and skill type are set correctly. Every slot that gets a non-zero skill should show its icon reliably.

When a weapon or shield has a non-zero skill type, the code in `CraftRolette_Manager` gets a sprite name from `player.localizationManager.GetSkillSpriteName`. It writes that name to the `UISprite` on the slot's "Sprite" child and sets `weaponShieldSkillType` on `Skill_Information_Pressed`. It never makes the slot object itself active. A slot that was deactivated earlier therefore gets updated but stays invisible. Other code probably hides unused slots, for example when a previous item had no skill. I'd still need to check where `skillSpirtes` entries get turned off.

The fix is to call `SetActive(true)` on `skillSpirtes[i]` in both the weapon branch and the shield branch, right after the sprite name is resolved. I'm doing it per slot, where the data is assigned, instead of activating every slot up front. That way slots whose skill type is zero keep whatever state the rest of the code gives them. A test should cycle from an item with no skill to one with a skill and confirm the slot becomes visible with the right sprite.